The UI test helper that builds a shown Form1 only deletes Setting.ini before each test. Any other file a previous test wrote into the shared temp test folder survives, so tests can leak state into each other. Each test should start from an empty folder.

Today NewForm creates the azemoon-tests folder under the temp path if needed, points inipath at Setting.ini inside it, and deletes only that one file before optionally writing the given settings text. Setting.ini is the only thing cleaned. If the form, or a test driving it, writes anything else beside the ini, probably logs, exports or other saved data, that leftover is still there for the next test. The outcome of a test could then depend on the order tests run in.

I could add more single File.Delete calls for each file I know about, but that list would go stale. Deleting the whole folder recursively whenever it exists, then recreating it, clears everything, subfolders included. The Directory.Exists guard covers the first run, when the folder is not there yet. One risk remains: a file still held open by an earlier form that was never closed would make the delete throw, so tests probably need to close their forms. A test should write a stray file into Folder, call NewForm, and check that the file is gone.